Some of the code in the Selector window carries redundant noise. The check on the patient-creation dialog result tests the same thing twice. A temporary Guid exists only to be assigned once. The heat-map colour branches cast literal zeros to byte. This is a cleanup for readability, and behaviour must stay exactly as it is.

After the create dialog closes, the handler returns if `result != true || !result.Value`. Since `result` is a nullable bool, `result != true` already covers both null and false. The second operand is never reached in a way that changes the outcome, so `result != true` alone keeps the existing comment ("Returns both on Cancel and on a null dialog result") accurate. The local `id` is used only once, when the new `Classes.Patient` is initialised, so `Guid.NewGuid()` can go straight into the object initialiser. In the colour mapping, `(byte)(0)` is a constant that fits in byte, so plain `0` assigns the same way. I'm keeping the computed casts like `(byte)(255 - ...)` because they convert from double and really need the cast.

Nothing here should change behaviour. I'd check that a cancelled or null dialog still adds no patient, that a confirmed dialog creates a patient with a fresh Id and the entered Fio, Sex and BornDate, and that gradient colours at the band edges come out the same. Similar tidying of redundant expressions is happening in neighbouring files.